When the app runs on Mono, any screen that turns a DataTable into a DataView through AsDataView fails with "not supported on this platform". Reading a setting whose stored Value is null also misbehaves, giving an empty string where it should give no value. Both should work on Mono as they do on .NET.

Right now `Setting` looks up the Caption row and returns `row("Value").ToString()` whenever the row exists. A DBNull value therefore comes back as "" and not Nothing. Callers that check for Nothing to decide "unset" then treat an empty string as a real setting. I'll also return Nothing when `IsDBNull(row("Value"))`. A missing row and a null value will then give the same answer.

For the view problem, Mono's `DataTableExtensions.AsDataView` throws. I don't want to chase every call site and rewrite it, so I'll add a module-level extension `AsDataView(DataTable)` that just returns `New DataView(table)`. The shipped extension is defined on DataTable itself as well as on EnumerableRowCollection, so calls on a DataTable have two candidates, mine and the shipped one. Which overload existing calls actually resolve to still needs checking. Tests should check that a view built from a table exposes its rows, and that a null Value reads back as Nothing.